Importing a hardware register definition file from the Hardware Registers window should work no matter which kind of project object backs the window. Today the import code assumes one specific project type when it works out the project folder. With any other kind, the import probably fails instead of saving and referencing the definition file.

When the user picks a definition file, the handler needs the project folder for two things. For a .xml or .xml.gz file it makes the chosen path relative to that folder. For other formats it decides where to put the converted file: next to the source file when there is no project folder, or in the project folder with a bare file name as the reference. Every one of these reads casts `cache` to `ProjectInfo2` before reading `ProjectFolder`. If `cache` is some other implementation, that cast throws, so the import breaks even though only the folder is needed. The declared type of `cache` probably already exposes `ProjectFolder`, which would make the cast unnecessary. I still need to confirm that, since nothing else is being changed alongside this.

I will read `cache.ProjectFolder` directly at all three places rather than adding a type check or keeping the cast, so the behaviour no longer depends on the concrete type. The existing null check on `ProjectFolder` keeps the fallback that puts the converted file next to the source file. A test should import both an XML definition and a convertible file using a non-`ProjectInfo2` cache, with and without a project folder, and check the resulting actual and relative paths.